The certificate lookups in the reset and VPN services wrap certificate collections in a redundant cast before filtering them. This adds noise and probably triggers analyzer warnings. The code should read cleanly as typed queries, with exactly the same certificates matched and removed or selected as today.

Today ResetService queries store.Certificates with Cast<X509Certificate2>() ahead of Where and ToList. In the first store it matches certificates whose Subject or Issuer contains "TorleRia", ignoring case. In Root it matches on Subject only. VpnService does the same cast after Find(FindBySubjectName, VpnConnectionName, false) and before FirstOrDefault. The cast only makes sense when the collection is a non-generic IEnumerable. On the framework this project probably targets, X509Certificate2Collection already enumerates as X509Certificate2, so LINQ applies directly and the cast is dead weight. I still need to confirm the target framework before dropping it, because on an older one these calls would stop compiling.

I am only dropping the cast. I am not rewriting the queries with foreach or with Find, because the filtering, the case-insensitive comparisons and the ToList materialization before Remove all stay as they are. A test should show that a reset still removes only matching certificates, that a Root certificate whose issuer matches but whose subject does not is kept, and that the VPN lookup still returns the first match or null.